Debug output can't be written without a message text today, and there is no way to label a debug line with the procedure it came from when a caller wants to pass that name itself. Callers should be able to call DebugWriteline with no argument just to mark that a point was reached. They should also be able to call it with a message plus a procedure name and get both in the output. Debug traces from different routines are then easier to tell apart.

Right now DebugWriteline takes a required sMessage, followed by the three caller-info parameters (CallerFilePath, CallerLineNumber, CallerMemberName). It writes only "The message is: " plus the message through Debug.WriteLine, so it only produces output in DEBUG builds. The caller details are accepted but dropped, so nothing in the output says where the line came from. The only way to mark a spot is to invent a message string.

My first step is to make sMessage optional, defaulting to "", so that a bare DebugWriteline() compiles. For naming the procedure, I could just start writing sMemberName. I'd rather leave that behaviour alone and add an overload, DebugWriteline(sMessage, sSubName), that writes "The message is: " & sSubName & ": " & sMessage. Existing callers then keep exactly the output they have now.

The risk is overload resolution. A call with two strings also matches the first signature, with the second string landing in sFilePath. VB should probably prefer the overload that needs no omitted optional arguments, but a test has to confirm that DebugWriteline("x", "Sub") reaches the new overload and prints the sub name. A test should also check that DebugWriteline() and DebugWriteline("x") still print the existing format.

Separately, in the file-logging routine I'm shortening IO.StreamWriter/IO.File to StreamWriter/File. FileMode is already used unqualified there, so the System.IO import is probably in place, but I still need to check that File doesn't resolve to some other type in this project.